The video-spin cooldown logic in CNBSpinDataManager is hard to read and risky to change. The countdown check and NextVideoSpinTime use meaningless local names like num, num2, num3, num4, num6 and f, and some log calls carry casts that add noise. Anyone tuning cooldown hours, charge storage or the countdown has to reverse-engineer what each value means. Please give these values descriptive names so the charge-refill and countdown calculation reads clearly. The outcome must be purely a readability improvement. The logged messages, the returned countdown, the added charges and the moved play time must all stay exactly as they are today.

CheckVideoSpinCountDown asks NextVideoSpinTime for a value. It logs that value and then does one of two things. If the value is positive and CurRemainVideoSpinTimes is below MaxVideoSpinStorageTimes, it starts (and creates once) _videoSpinCountDownUtil. Otherwise it notifies OnVideoSpinCountDownTimeChange. NextVideoSpinTime works in steps. Unless it returns -1 early, it turns VideoSpinCoolDownHours into seconds and measures the seconds since PlayVideoSpinTime. It divides the second by the first to get how many charges have refilled. If at least one has, it keeps the remainder of the interval, sets PlayVideoSpinTime to that remainder before now, adds the charges and calls itself again. If none has, it returns the cooldown minus the elapsed time, truncated to a long. The comments already explain this with a 4 h cooldown and 9 h elapsed: 2 charges are added and 3 h remain. But the variables are named num through num6 plus f, so the comments have to carry all the meaning.

The need is readability, not a defect. I want each local to say what it holds. In the countdown check, num becomes countDownTime. In NextVideoSpinTime: num becomes coolDownSeconds, num2 passedSeconds, num3 addTimes and num4 usedSeconds. For the final step, f becomes leftSeconds and num6 nextTime. With those names, the existing comments read directly against the code.

The one place beyond renaming is the explicit (double) casts on the values passed to TimeUtils.GetTimeFormat. The long countdown and the float remainder both convert implicitly to double in C#. So dropping the casts should not change which value is formatted, as long as GetTimeFormat only takes a double. I still need to check TimeUtils for an overload that takes long or float. Such an overload would now be picked instead and could format differently. If one exists, I keep the casts. I also considered restructuring the method, for example replacing the recursive call with a direct computation or moving to integer arithmetic. I am not doing that here. The float modulo and the truncating cast to long both shape the exact numbers returned, and a pure rename should leave them untouched.

Edge cases stay as they are, and I only need to avoid disturbing them. Truncating leftSeconds to a long still drops fractional seconds. The recursion still relies on PlayVideoSpinTime moving forward so that the next pass adds zero charges. When the charges are full, the early -1 return and the else branch in the countdown check still tell listeners there is no countdown. Nothing changes the types of the values: coolDownSeconds stays float, passedSeconds and nextTime stay long, addTimes stays int.

Nothing outside these two methods should need changes, because only locals are renamed. The fields, events, method signatures and log strings keep their current text. Anything that parses those logs sees the same output.

A test should pin down that behaviour is unchanged. Take the documented case of a 4 h cooldown and 9 h since the last play, with room in storage. It should add 2 charges, set PlayVideoSpinTime to one hour before now, and return about 3 h in seconds. With less than one cooldown elapsed, it should return the remaining seconds and leave the charge count alone. When the added charges fill storage, it should return -1 and no countdown should start. Comparing the formatted log strings before and after would confirm that removing the casts did not change formatting.